The menu walkthrough test still expects buying the first shop package to end in a refusal popup from the backend. The backend now charges for the package and grants it, so the test should check that the purchase goes through, not that it fails.

Right now the shop step taps the first package in `categories0`, waits for `ShopPackageDetailsDialog`, taps `buyButton`, then waits for a `PopupDialog` and closes it. The comment says this popup reports the backend's refusal. Since the backend now processes the purchase, that popup probably never appears. The test would then hang on `WaitOpen<PopupDialog>` or stop proving anything about the shop.

I'll read `account["softCurrency"]` just before tapping buy. Then I'll use `Frames.RunUntil` until the value is greater than that reading, failing with "The soft currency package was not bought." Checking the account state is better than waiting for a particular dialog, because it pins down the actual grant and not some UI side effect. I'm assuming the package at `categories0` grants soft currency, which the test wording implies; that still needs a look. It also remains to check whether a `RewardsDialog` opens after the purchase and would get in the way of the next tab tap. The backend test's shop path moves from `categories3` to `categories4`, probably because the shop's categories shifted. So I should also confirm that `categories0` still points at the intended package.